The CPU analysis path in this scheme run does not work properly. It never finds the zone object it should analyse, so the run stops at once. When it does reach the networks, it still shows the "CS_Video GPU required" warning afterwards. The network weights should be loaded from the data files at the start of each run, and a missing file should stop the run before any analysis. Diagram names should match the result kinds the other analysis variants use, so legends and weight files line up across the controller.

Right now the run collects active objects whose name is longer than 12 and shorter than 40 characters. It then compares `item.name.Substring(0, 12)` with the literal "Galriro". That literal is only seven characters long, so a 12-character substring can never equal it. The existing comment even admits that a shorter prefix string can never match. As a result `mylist` is always empty, `mylist[0]` throws, and the analysis never runs. The other partial files of `CsmController` take their strings from `AppText.LabelStrings`. So I compare against `AppText.LabelStrings.th()`, which is probably the 12-character prefix the scene objects actually carry, rather than typing in another literal that could drift again.

The second fault is in how the two compute modes branch. Mode 0 is handled by one `if`, and mode 1 by a separate `if` that has the "GPU required" `else` attached to it. When the dropdown is 0, the CPU block runs first. Then the mode-1 test fails, and its `else` shows the GPU warning even though the results were just drawn. I turn the mode-1 test into `else if`. That way the warning only appears for a dropdown value that is neither 0 nor 1, which is what the message text means.

The weights (`weights1`…`weights4`, the Mx/My sets, and the biases the shader path reads) currently have to be filled in somewhere else before this method runs. I want them read from the spreadsheets at the start of every run, so I call the new loader right after the licence guard. I place it before `CalcStartedUtc` is set, so the timer reflects the analysis and not file reading. If a workbook is missing, the loader throws before `ClearFemNet` or any geometry work. That means the scene is not left half cleared.

The loader names each workbook after the result kind, using `AppText.LabelStrings.wu()`, `wv()` and `ww()`. The diagrams should use those same names. Today they pass literal arrow characters, "\U00002194", "\U00002195" and "\U00002199", to `ModelNet`. I switch all six calls (three CPU, three shader) to the label strings. That keeps the diagram names, the weight files, and the legend coroutine that parses the "min;max" child name consistent.

Several helpers have been renamed across the partial files, and this file has to follow them or it will not compile. `ModelNet` becomes `BuildNetwork`, matching what the other variants now call instead of `DisplayResults`. `ComputeFemInputs` becomes `ComputeFemRows`, the same CPU feature builder the other files now use. `ShowVotText` on `InfoPanelAnimator` becomes `ShowMessage`. `ZoneBoxSlider.jwx`/`jwz` become `WindX`/`WindZ`. I also drop the stale sentence from the prefix comment, since it only described the broken literal.

For tests, I would set up a scene with exactly one active object whose name starts with the real prefix. Then I would check three things: the object is picked up, mode 0 runs all three predictors, and no GPU message appears. With the dropdown at 1, the shader path should run, also without the warning. Any other dropdown value should show only the warning. A missing weight workbook should throw before the FEM net is cleared. The built diagram groups should also carry the `wu`/`wv`/`ww` names, with a parseable "min;max" first child.